The script viewer test builds its scene and the script bundle itself. It registers the aliceScriptViewer scene from its own prefab list and puts a hand-made bundle into the asset cache. It then reads the viewer's private file list and calls its private play method through reflection. Because of this, it does not check what a user running the host against that scene would see. The host can now open a named tool scene. The test should build that scene the same way the host does and drive the viewer's window through its on-screen buttons, as a user would.

Today the test makes its own prefabs for GameInitializer, Foreground and the viewer, and registers them under "aliceScriptViewer" with SceneManager.RegisterScene. It writes an empty scriptAssets.unity3d and gives the fake AssetBundle its entry names. It loads the bundle into the IO.AssetCache by subscribing to loadAsync, which is why the file pulls in UniRx. It then checks fileList_ through reflection and starts playback by invoking the private play method. That shows the viewer's internals hold the right data. It does not show that the window lists the scripts or that the Play button does anything. It also duplicates scene wiring that the host now owns.

The host's Tools class already registers aliceScriptViewer with exactly these roots: GameInitializer, Foreground, and AliceScriptViewer carrying Scenario.AliceScriptViewer and Scenario.ScenarioPlayerDebug. Its Start for that scene puts the script bundle in the asset cache through a ScriptBundle helper. If I call Host.Tools.Register(Host.Program.Scenes, "aliceScriptViewer") and Host.Tools.ScriptBundle(path, "tst_v", "tst_w", "readme.txt"), the test exercises the code the host runs. The scene definition then stays in one place. BattleTestSceneTests is moving the same way, with loadGameScene going through Register, so the two tests stay consistent. One thing to keep in mind is that Register mutates the shared Program.Scenes dictionary and re-registers every scene each time it is called. That looks harmless between tests, because the entries it writes are the same each time.

For the assertions, I drive the immediate-mode GUI the way a person would. I tap the folder "tst" with ScreenView.Click, then let frames pass so the GUI redraws with the folder open. After that, "tst_v" and "tst_w" should be findable on the screen. "readme" must not appear, because only the .bytes entries count as scripts. That is the filtering check the old test did against fileList_, now made against what the user sees. I keep the reflection check on selectScriptId_, because the last-picked script coming back from PlayerPrefs has no clear on-screen signal that I can rely on.

Playback then starts with a click on "Play" rather than a call to play, followed by a frame so the button's handler runs before I read ScenarioPlayerDebug.IsPlaying. The rest of the test is unchanged: the view goes off while the script plays and comes back at the end. It still uses the plain script written under scripts/src/tst, because the picked script loads locally.

An edge case is timing. GUI clicks register during a GUI pass, and the list only changes on the next draw. So I step EngineLoop.Frame twice after the folder tap before searching, and once after Play. If one frame proves enough, the extra one costs nothing. Matching by button text is another risk. "tst" could match "tst_v" or "tst_w" if Find does substring matching. Before the folder opens only the folder label exists, though, so the first click probably hits the right button. I should confirm how ScreenView matches text when I run it.

The using list swaps UniRx for UnityEngine.UI, which is where ScreenView lives. The header comment changes to say the scene is built as the host builds it and that the window is driven through taps on button text. The test pins down four things. The folder list shows the bundle's scripts grouped under their name's first part. Entries that are not scripts are left out. The previous selection is restored. The Play button really starts the debug player.